This is small cleanup in the server code, with no change in behaviour. Set_robot_eeprom_param stores the robot API result in a temporary variable only to return it on the next line. The debug Excel setup also names the "User Selection" sheet's index with a misspelled variable. Both make the code harder to read and search, and should read cleanly.

Set_robot_eeprom_param calls Robot_api.Robot_set_eeprom_param with param_id, param_value, wait_for_ack and max_waiting_time. It assigns the bool to res and then returns res, and nothing else reads it. Returning the call directly says the same thing with less noise. The arguments, defaults and return value stay exactly as they are. In the debug Excel setup, the index that Create_excel_application("User Selection") returns is kept in seeting_sheet_index. That is a misspelling of "setting" and also misleading, because the sheet is the user selection sheet, not a settings sheet. I rename it to user_selection_sheet_index so it matches the "User Selection" key it is stored under in Sheets_name.

The variable is local, so only its declaration and its one use in that block need updating. The string key "User Selection" must stay unchanged, since the existing comment says Save_debug_file looks the sheet up by that exact name. No new test is needed beyond confirming the build passes and the existing EEPROM and debug-file paths behave as before.